When the last column of an entry grid is widened to fill the grid, editing a value there and then pressing Down on Mono makes the grid scroll sideways. The first visible column moves off zero and a horizontal scrollbar appears, even though all the columns should fit. This happens with or without the tag column. The grid should stay put: the first column remains visible, no horizontal scrollbar appears, and the typed value is kept. A regression test covering both tag modes should lock this in.

Both grids widen their last column to take up the leftover width. The main grid computes the new width as Width minus the total column width plus the old last-column width, less 4 pixels, and never narrows the column. The buddy-grid path does the same with base.Width less 4. That makes the last column end exactly at the edge of the cell area. On Mono, a last column that reaches that edge counts as overflowing. So once the edit commits and the current cell moves, the grid scrolls to it, FirstVisibleColumn changes, and the horizontal scrollbar shows.

The fix is to take off one more pixel, so 5 instead of 4, in both places. The Math.Max floor still keeps the column from ever shrinking. The extra 10 pixels added when the paired grid scrolls horizontally is separate logic and I leave it alone. I'm not adding a Mono-only branch, because one pixel of slack costs nothing visible on .NET. I will also update the worked example in the comment to match: width 500, total 420 and last column 100 now gives 175, not 176. Both comments should say why the extra pixel is there.

For the test, I click into row 0, column 1 of d.In with only Angle added. I type "30" into the Angle box and press Down. Then I check three things: FirstVisibleColumn is 0, the HorizScrollBar (reached through a reflection call) is not visible, and the first Angle cell reads "30". I run it as a theory over bTag false and true. The existing tab-navigation test keeps its own local "3.UpdatedAngle" string. Since the new test needs the same column name, I'll move it into Ui as msAngle, next to msDistance and the others, and have both tests use it.